After the main activity is recreated, for example on rotation, the tab pager adapter stops seeing the fragments actually on screen. Selection counts and similar per-tab queries come back wrong, such as a selected row not being counted. They should reflect the visible tab lists.

The pager adapter keeps mFragmentDictionary, keyed by PrintFolder, and fills it only when GetItem builds a fragment through GetRecyclerFragment. Once the activity is recreated, the support fragment manager restores the tab fragments itself. FragmentPagerAdapter's InstantiateItem then finds them by tag and never calls GetItem. The dictionary is left empty, or holds fresh fragments that are never shown. Methods like GetSelectedCount therefore read the wrong instances.

I will override InstantiateItem, take what base returns, and store it under the folder for that position. This covers both the fresh and the restored path, unlike patching GetItem. The mapping has to agree with GetItem's switch: position 1 is Printed, 2 is Favorite, and anything else falls to Waiting. The cast to PrintJobRecyclerViewFragment assumes every tab is that type. A test should build a new adapter over an existing fragment manager after selecting a row, then check that GetSelectedCount reports 1 in the matching slot.